Two faults in the Pelt gauge handling need fixing. Setting the same standard on the gauge a second time should replace its calibration record, not add another one. A measure series that carries a temperature should read back in degrees Celsius, at the value that was measured, so 21.5 °C returns as 21.5. Both should be covered by regression tests in the Pelt tests.

These are two separate ways the gauge data can drift from what the user set or measured. The first is the calibration records. When `Pelt.SetStandard` runs twice for one standard, the record for that name should end up there exactly once. My guess is that the current code appends a new record each time instead of replacing the one that matches by name. A test that sets "Std2" twice and then expects a single match in `ReadCalRecords()` pins this down without depending on how the fix is done. It also needs to delete the standard afterwards so other tests start clean.

The second is temperature. The device format stores temperature as `TemperatureInTenthCelsius`, so 21.5 on scale value 92 should write as 215. I want a test that checks that value on the write side. It should then put the series into the gauge's jobs folder as a wv3 file and read it back through `GetMeasureSeriesInfos` and `GetMeasureSeries`. The read path probably does not scale or convert the stored value back correctly. The test must look up the series by name, "Temp", and assert that exactly one measure value comes back, with 21.5 on scale 92. The series file and the "TempStd" standard must be removed in a finally block, so a failed assertion does not leave a stray job or standard behind for the series tests that run later.